The waypoint-following AI service in Fenralor.Utils.AI does nothing useful today. Its Update throws NotImplementedException, and HasReachedEnd never becomes true. Entities given a list of waypoints and a speed should travel through them in order and report when the last one is reached.

Right now the service stores the locator and a reachedEnd flag that nothing ever sets, and Update throws NotImplementedException. To move anything I need a transform, so in RegisterLocator I grab the root transform through the locator's GraphicService and cache it. I replace the flag with an index `next` into waypoints. HasReachedEnd then follows from the data: it is true when `next >= waypoints.Count`, so an empty list counts as finished immediately.

Each Update returns early when finished. Otherwise it steps the root toward `waypoints[next]` with Vector3.MoveTowards at `speed * Time.deltaTime`, and moves to the next waypoint once the position equals the target. MoveTowards lands exactly on the target when the remaining distance is within the step, so the equality check is reliable and no overshoot happens. A test should cover ordered arrival, HasReachedEnd flipping only after the last waypoint, and an empty list reporting done.